Two alarm paths misbehave and the tests do not catch either one. The Halo listener never closes a sensor connection after passing its message on. A peer that connects and sends nothing can also hold the listen loop, so real sensors behind it go unheard. On Maxibus panels, an alarm configured with its own register address still reports the state of its block's first register, so a correctly configured alarm shows the wrong state. I want each connection closed after its message, silent peers dropped, and per-alarm registers honoured. I want tests that fail if any of this regresses.

I'm changing the Halo listener and the Maxibus driver, and this test file has to pin both down. Today the listener reads a client's stream with no read timeout. After handling a request it just drops the TcpClient, so the socket stays open until the GC gets to it. A peer that connects and stays quiet can block that read. I'm giving the stream a 5 second read timeout and closing every processed client. A sensor should then see its connection end once its message has been handed on.

The new listener test needs a silent peer that holds the loop, then a real sensor queued behind it. I connect the silent client first, wrapped in TestSupport.WaitFor, because the listener may not be accepting yet. Then I open a second client on the same port and write "heartbeat|lobby". I shut down its send side and read. A zero-byte read proves the listener closed the connection. That read can only finish after the silent peer has timed out, so it also shows the loop moved past that peer. The sensor's ReceiveTimeout is 60 seconds, well above the listener's timeout, so a slow machine won't cause a false failure. Afterwards the callback must have received exactly one message, with DeviceIdentifier "lobby". The finally block closes the silent client and calls StopListening, which can now also wait out one read timeout.

On the Maxibus side, GetInputStates reads the alarm's special register into a local and then never uses it. The block's first register decides the state whatever the configuration says. GetInputState ignores both RegisterAddresses and BitMasks, always tests 0x80, and returns false for an inactive input as well as for a failed read. I'm making both use the alarm's own register when one is configured, and apply its mask. GetInputState should return true whenever the read succeeds and report the state separately.

The existing test gave the third alarm no RegisterAddress, so it never exercised this path. I'll give it "0x64" and expect RegisterAddresses to be -1, -1, 100. I'll set 0xFF in block 0's second register, 36967, to show that register is not consulted. I'll set 0x80 in 36978, the first register of block 2. Input 2 must still read 0 there, because it now reads register 100. Only after setting register 100 to 0x80 should all three inputs read 1. GetInputState(2) must return true with state 1. The 0x81 case on input 0 still checks that a multi-bit mask needs every bit.

Alongside this I'm tightening the Trigger bound from <= to < _outputChannels. I'm also making the settings loader throw a clear FileNotFoundException when neither file loads, writing the settings file into the program folder, and disposing the deserialization streams. None of that needs new assertions here.